Three problems show up in the main tab window. In light mode, the title bar's caption buttons turn into a solid block while pressed, because the glyph becomes the same colour as the bar. Each time a tab is reselected, the URL-change handling on its web view runs one more time per navigation. The home tab, which is always the first tab, can still be dragged away even though it is meant to stay fixed. Pressed buttons should stay legible in light mode, reselecting a tab should never stack extra handling, and the home tab should refuse to be dragged.

Today the light branch of the title bar setup assigns lightThemeColor to both ButtonPressedBackgroundColor and ButtonPressedForegroundColor, so a pressed button's glyph matches its background and disappears. The dark branch already uses darkPressColor and darkForeground. The comment there treats this as a deliberate difference between the modes, but the result is simply an unreadable button. I'll point the light pressed background at the light press colour and the pressed foreground at the light foreground value declared with the other colours, and reword the comment to say that each mode has its own press colours. One other title bar setup in the app assigns pressed colours in the same pattern, so it needs the same correction to keep windows consistent.

In the selection handler, every time a tab's Grid holds a WebView2 with a live CoreWebView2, CoreWebView2_SourceChanged is subscribed with +=. Selecting the same tab again adds the same delegate again, and each source change then runs the handler once per selection so far. I could track which web views are already wired, or subscribe once when the tab is created. The smallest fix is to unsubscribe just before subscribing. Removing a delegate that isn't attached does nothing, so the first selection behaves as it does now, and every later selection leaves exactly one subscription. Wiring at creation time would be cleaner, but it would mean finding every place a tab's web view is built.

The drag guard sets richTextBlock to sender and compares it with nmTabView.TabItems[0]. The sender is the TabView itself, never one of its items, so the equality never holds and args.Cancel is never set. The item being dragged arrives in args.Item. I'll compare that against ViewModel.TabViewList.FirstOrDefault() rather than TabItems[0]. The tabs are probably supplied from that list, in which case args.Item is the same object, and FirstOrDefault also avoids an index error when the list is empty. In that empty case it yields null, a real dragged item won't match, and the drag proceeds. I'll rewrite the summary to say plainly that the first tab is never dragged.

Tests should pin down three things. In light mode, the pressed foreground must differ from the pressed background. Selecting one tab several times and then navigating must invoke CoreWebView2_SourceChanged exactly once. Starting a drag on the first tab must set args.Cancel, while dragging any other tab must not.